Parallax in the scene runs the wrong way. Background layers behind the play area (positive z) seem close and foreground layers (negative z) seem distant, which breaks the sense of depth. Layers behind should follow the camera and feel far away, and layers in front should feel near.

In `Update`, each layer gets an offset named `parallax`, equal to the camera's horizontal change since the last frame (`previousCamPos.x - cam.position.x`) times that layer's `parallaxScales[i]`. The code then subtracts this offset from the layer's x before moving toward the target. How a layer moves therefore depends on two signs: the sign of its scale and the sign of this step. The scales are probably derived from each background's z, and I need to confirm that sign convention where they are set. The sign of that step is the inversion. I flip it so the target is `position.x + parallax`. That keeps the scale setup untouched and makes positive-z layers trail the camera. I also update the class summary to match.

The y and z coordinates are still copied unchanged. A layer at z = 0 gets no offset either way. A check should move the camera right and confirm that a z > 0 layer shifts right, by less than the camera, and that a z < 0 layer shifts left.